The NPC setup code names its GameObject parameter "obby" in `NPC.init`, `NPC.Create`, and the `init` overrides in `Goalie`, `CheerLead` and `BandMember`. `BandMember` also has a local called "attackColliderObby". The name is unclear slang and says nothing about what the object is, which makes the creation path harder to read for anyone new to it. These names should describe what the objects are. Behaviour must stay exactly the same: no change to signatures beyond parameter names, no change to scene setup, and no change to the order of component wiring.

Today `NPC.Create(NpcTypes, GameObject obby, Teams)` switches on the type and adds the matching NPC subclass component to `obby`: `Goalie`, `Ref`, `Streaker`, `CheerLead` or `BandMember`. It sets `Team` and then calls `npc.init(obby, GameGlobal.SceneScript.Scale, spriteScriptType)`. The base `init` adds the sprite script component to that object, finds "Player Collider" under the transform, calls `Init`, tags the collider and initialises the sprite script. The overrides in `CheerLead` and `BandMember` just forward to the base. The `Goalie` override forwards and then also positions and rotates `obby` relative to its goal. Throughout, "obby" means "the GameObject this NPC lives on", so I'll call it `npcObject`.

This is purely a rename. I'm renaming parameters and locals rather than, say, dropping the parameter and using `gameObject` inside `init`. Because `Create` adds the component to `obby`, the two are probably the same object, but `init` is protected virtual with overrides, and collapsing it would be a behavioural refactor I don't want to mix in. Because `init` is overridden, the parameter name should match in every override for consistency. In C# it is only a compile error if someone calls with a named argument, so I'll still search for any `obby:`-style named arguments to `Create` from callers elsewhere before finishing. In `BandMember`, the local `attackColliderObby` holds the "Attack Cube" child, so `attackCube` matches the child's name better than a generic collider label. It is activated and gets a `NonPlayerKOColliderScript`, exactly as before.

Nothing observable changes: the same components get added in the same order, and the same transforms and tags are set. There's little for a new test to pin down beyond what already exists. At most, a play-mode check could confirm that each `NpcTypes` value still yields an NPC with its sprite script and a "NpcCollider"-tagged player collider, and that a goalie still lands beside its goal. A clean compile is the main guard here.